A turnout that has a name but no annotation group does not survive an Excel export and re-import. On the turnout sheet such a parent row is not seen as a new turnout, so its name and branches are lost or end up on the turnout above it. Any turnout with an empty annotation group column should import as its own definition, with its name and branches kept. The round-trip test data should also cover more feature types (aquaplaning, cant, sight visibility, crossing, pad) so that problems like this one show up in tests.

On the turnout sheet the importer reads a tree spread over rows: a parent row, then branch rows keyed by column 13, then element rows keyed by column 24. It decides a row is a parent only when column 6 holds a value. Column 6 is the annotation group and column 7 holds the name. So the parent check really asks whether the row has an annotation group, not whether it starts a new turnout.

That is the cause. A turnout with a name and branches but no annotation group leaves column 6 empty. The row then skips the parent block, so the open lists are not closed and no new TurnoutFeatureDefinition is created. What happens to it after that depends on the branch and element checks further down. Most likely it is dropped or its data is merged into the turnout before it. Either way the definition does not round-trip.

I plan to treat the row as a parent when column 6 or column 7 is non-empty. A parent row should always have a name, so column 7 is the natural signal. Keeping column 6 in the check means a row with an annotation group but an empty name still counts as a parent, as it does today. I could instead key only on column 7, but that would quietly change behaviour for sheets that already rely on column 6. The annotation path read from column 6 is already guarded with String.IsNullOrEmpty, so an empty cell there should be harmless once the row is inside the parent block. I still need to check that branch and element rows leave columns 6 and 7 empty, or they would now be taken for parents. The comments describing the sheet layout also need to say that either column marks the parent.

For the test, I will add to the fixture a turnout named T300 of type Simple. It has a linear symbology tag and one branch but no AnnotationGroupReferenceRef, and its branch has no elements, which covers an empty element list too. The fixture is probably exported and then re-imported and compared, so the test should show that T300 comes back as its own definition with its branch. It should also show that the turnout listed just before it in the fixture keeps only its own branches.

While I'm in the fixture, I will widen coverage to feature types it does not yet have. These are aquaplaning with its risk-level symbology tags and the flow line formula option, cant with a plan annotation group, sight visibility with its three linear tags, and pad with a sidewalk feature definition reference. I will also add a Diamond crossing that fills in the description, bending method, length along and the optional minimum bending radius with its Specified flag, plus a branch holding an element. The crossing probably goes through the same turnout-style tree reading, so it checks the optional decimal field and the nested lists together.